Several request-building methods in the remote communication service name their request payload buffer `tmp` or `lstTmp`. Those names say nothing about what the list holds, so a reader has to work it out from how the list is later passed to `CreateRequest` or `CreateRequestsRange`. The affected methods cover plant parameter changes, parameter sync and update, SIAM config, blocked IP deletion, notifications and bus systems. Rename these locals so each one says what it carries: the request payload, or the optional request flags. Behaviour, byte layout and wire format must stay exactly the same.

Each of these service methods builds a `List<byte>`, fills it with payload bytes, and passes it into `CreateRequest` or, in one case, `CreateRequestsRange`, before awaiting `AcquireResponsesAsync`. The lists are called `tmp` everywhere except `AcquireParameterPlantChangeAsync`, which uses `lstTmp`. Nothing is wrong with what the code does. The problem is readability. "tmp" suggests a scratch value that gets thrown away, when in fact the list is the whole body of the request. Several comments nearby spell out byte layouts, such as the 12-byte parameter update or the fixed 128-byte notification message, and those comments read more naturally when the variable is named for the data it describes.

For most methods the list is simply the request payload, so I am naming it `data`. `AcquireParameterPlantChangeAsync` is different. There the list only ever holds the optional 0x01 request flag. It is added when the server's operating system is `Esld` and `VersionProtocol` is at least 1.74. The list goes into the last argument of `CreateRequestsRange`, next to the range and the other fixed arguments. It is not the primary payload, so I am calling it `optionals`. A longer name such as `requestPayload` would also work, but it would spread across many lines with little gain.

`UpdateValueParameterAsync` needs care in the rename, because the list is used in several places: the plant id, the key bytes, the double bytes, the trailing zero, and the `CreateRequest` call. Missing any one of them would not compile in C#, since `tmp` would no longer exist, so a partial rename cannot slip through silently. The same holds for `UpdateNotificationAsync` and `AcquireBusSystemsAsync`, where the list is touched conditionally or more than once. `AcquireBusSystemsAsync` still adds the 0x00 byte only when `versionProtocol` is at least 1.58. `TriggerSyncParameterScadaAndPlant` still sends the plant id followed by 0.

I also need to make sure the new names do not clash with anything in scope. In `AcquireParameterPlantChangeAsync` the per-response loop follows the request. It probably declares its own locals, so I should check that none of them is already called `optionals`. For the `data` methods, each method is short, and three of them already have a `bytes` local for the response. I should still look for any parameter or field named `data` that would be shadowed.

Nothing else needs to change. These are method-local names, so no callers, interfaces or DTOs are affected. The comments about the payload stay accurate, because none of them names the variable. That includes the comment tying the 0x01 flag to the extra UTC timestamp per entry, and the one about `BitConverter` using the machine's byte order.

Because this is purely a rename, the existing behaviour is what a test should pin down, and tests of that kind are probably worth having anyway. One should capture the bytes handed to the request builder for `UpdateValueParameterAsync`: 12 bytes, in the order plant id, key, value, then zero. One should check that `UpdateCfgSiam` sends two bytes with the token flag first. `AcquireBusSystemsAsync` needs a check that it sends an empty payload below protocol 1.58 and a single 0x00 byte from 1.58 on. `AcquireParameterPlantChangeAsync` needs a check that the 0x01 flag appears only for `Esld` at protocol 1.74 or newer. If those tests pass both before and after the rename, the wire format is unchanged.